In the settings form's loading code, the alpha component parsed from the saved font colour and message background colour strings sits in a local called `aa2`, while its siblings are `rr`, `gg` and `bb`. The odd suffix suggests a second alpha value exists somewhere, which makes the colour-loading block harder to read and maintain. The wanted outcome is consistent naming for the four ARGB components, with exactly the same behaviour: both panels still show the configured colours.

The loading code splits `config.FontColor` on commas, dropping empty entries. It converts up to four trimmed parts into alpha, red, green and blue, in that order, with each defaulting to 0, and sets `pnlColor.BackColor` through `Color.FromArgb`. If `config.MsgBackColor` is not null or empty, it resets the same four locals to 0, parses that string the same way, and sets `pnlxxbg.BackColor`. The alpha local is the only one with a numeric suffix. Nothing here needs a second alpha variable, so the suffix is just noise.

I will rename `aa2` to `aa` in all its uses. That covers the declaration, both assignments from the split arrays, the reset before the background block, and both `FromArgb` calls. I keep reusing one set of locals for both colours rather than splitting them into separate variables or pulling the parsing into a helper. A helper is the cleaner design, but it widens a naming tidy-up into a restructure. Before renaming I still need to check that nothing named `aa` already exists in this method's scope, because C# would reject the clash.

Behaviour must not change. A short or empty colour string still leaves the missing components at 0. A non-numeric part still throws from `Convert.ToInt32`, and values outside 0–255 still throw from `FromArgb`. A test should load a config with known font and background strings, for example four parts each, and check the resulting ARGB of both panels. It should also check that a string with fewer than four parts gives zeros for the missing trailing components, and that an empty `MsgBackColor` leaves `pnlxxbg` unchanged.